The control point in the GetPath helpers across the history prop scripts lives in throwaway variables such as m, a, p, det or endd. The names change from file to file and say nothing about the point's role. I want one descriptive name everywhere so the shared arc logic reads the same and is easy to compare.

GetPath builds a three-point Catmull-Rom path. It takes the point _scale of the way from starPos to endPos and lifts it along the target transform's up axis by _offestY and along its forward axis by _offestZ. That lifted point becomes _paths[1], the arc's control point. In this file the intermediate is called m. In the sibling scripts the same value is called a, z, det, scale, p, endd, varpos, newVec3, offset, end, p1 or p2. Some of those names are actively misleading: "scale" shadows the idea of _scale, "end" and "endd" suggest the endpoint, and "offset" suggests the lift vector itself.

I'll rename the local to middlePos in every GetPath, including the scripts that use _downTran or _endPos as the target transform. This is a pure rename. The arithmetic, the shared _paths buffer and its overwrite-on-each-call behaviour stay as they are, so behaviour cannot change. Pulling the copies into one shared helper would remove the duplication, but it touches more code, so that can wait. There is nothing new to test beyond confirming that everything compiles.